The storage interface in ClientApplication.Controller.Persistence.Storage spells out the full namespace ClientApplication.Model.Model<S> in its generic constraints. That is noisy and hard to read. Related code in the model layer has the same clutter. The interface should read cleanly, with the same behavior and contract.

The interface declares SaveModelsOfType<S, T> and GetModelsOfType<S, T>. Both constrain S to IEquatable<S> and T to ClientApplication.Model.Model<S>, and the constraints spell out the full namespace even though the type is a single well-known base class. This is purely cosmetic. Shortening the constraint to Model<S> changes nothing at compile time as long as the name still resolves to the same type. So I need a using directive for ClientApplication.Model at the top of the file, and I need to check that no other using brings in a conflicting Model symbol. The namespace ClientApplication.Model and the class Model share a short name, which makes "Model" ambiguous in some contexts. That ambiguity is probably why the full path was written out.

In the model layer, SaveModelInStorage's parameter goes from ClientApplication.Model.User.User to User.User. That resolves relative to the enclosing ClientApplication.Model namespace. I would make that edit alongside this one. Implementations of this interface don't need to change, but I would rebuild to confirm they still match the constraints. No behavioral test applies. A clean compile is the real check.